The date box control wires every event inline with anonymous delegates: the calendar and event buttons, the popup calendar's date-selected and key handling, the popup form's deactivation, and the deferred close call. That style makes the handlers hard to find, name, set breakpoints on, or reuse, and it does not match the explicit-handler style being adopted across the control library. The wanted outcome is that each of these events goes to an ordinary named handler on the control. Behaviour must stay exactly the same: same actions, same order, same events raised.

Today the constructor passes two anonymous delegates to InitButton. One calls OpenCalendar(true). The other raises Fc_ButtonClick when it has subscribers. OpenCalendar builds the popup and attaches three more inline delegates. DateSelected computes a yyyymmdd integer from e.Start, calls SetValue with the current m_nTime, closes the calendar with focus, and raises Fc_CalendarSelected. KeyDown closes with focus on Escape. The form's Deactivate closes without focus. CloseCalendar then defers frm.Close through BeginInvoke, using a cast anonymous delegate. Nothing here is broken. The need is readability and consistency: the other controls in the library are moving to named handlers at the same time, so this one should follow.

I'm making each one a private instance method with the standard (object sender, XxxEventArgs e) signature. Names follow the control_Event pattern already used elsewhere, such as tSM_ImageSave_Click and tSM_Printer_Click. I attach them with explicit new EventHandler, DateRangeEventHandler and KeyEventHandler constructions. Because InitButton already takes an EventHandler parameter, the button handlers drop straight in. I'm not adding a generic dispatch helper or passing data through Tag. Unlike the zoom menu, where several items share a handler, these handlers carry no per-instance data. Every closure here except the deferred close captured only `this`, which the instance methods have anyway.

The deferred close is the one spot that captured a local. The lambda closed over frm, which was copied from m_frmCalendar before the field was nulled. A MethodInvoker built from the frm.Close method group binds to that same Form instance at creation time, so it closes the right form even though m_frmCalendar is already null. I need to keep the order: copy to the local, null the field, then BeginInvoke. Otherwise the null guard at the top of CloseCalendar stops protecting against re-entry. That matters because closing the form fires Deactivate again, and that now goes through frm_Deactivate. cal_DateSelected still reads m_nTime when the event fires, not when the popup opens, which matches the old closure since that read it through `this` too. A fresh calendar and form are built on every OpenCalendar, so attaching the handlers each time does not stack subscriptions on one object.

Nothing else in this file has to change. The public surface stays the same: Fc_ButtonClick, Fc_CalendarSelected and the button visibility flags.

A test should pin down the observable behaviour. Clicking the calendar button opens the popup. Clicking the event button raises Fc_ButtonClick once, and nothing happens when there are no subscribers. Picking a date sets the value to that day, keeps the time part, closes the popup, returns focus and raises Fc_CalendarSelected once. Escape closes the popup with focus. Deactivation closes it without focus. Escape followed by the resulting deactivation must not throw and must not close twice.